When a subprocess shape in a diagram already has a document linked, a later sync from SolMan links the same document to the shape a second time. The shape's `customSolmandocumentnodesids` attribute then holds two entries for one document. Each shape–document pair should be linked exactly once, whichever direction created the link first.

`SymbioToSolManAttachNewValue` builds the key of a complex-attribute entry from the first 11 characters of a SolMan id generated from `symbioElement.CreationId`, an underscore, and the first 10 characters of the related element's Id. The SolMan-to-Symbio side, going by the pattern in `SolManToSymbioHandleLibraryElement`, keys only tasks by CreationId and every other element by Id. For a subprocess shape the two directions therefore produce different keys. The lookup in the diagram path misses the existing entry and adds a new one. I'll make the attach side pick CreationId only when the type is "task" and Id otherwise. That matches the existing convention. Changing the reading side instead would break entries that are already stored.

There is a related flaw in the same area. For BESTPRACTICEDOCU documents with a `customSolmandocumentid`, that id currently replaces both the node id and the lookup key, so the dictionary check also misses. I'll keep the generated key as the entry key and use the document id only as the stored SolMan node id. An integration test in the other test class covers that case.

Here I want a unit test that needs no platform. It builds a subProcess shape with only an Id, attaches a document through `SymbioToSolManAttachNewValue`, and gives the document a docNodeId. It then asserts that `SolManToSymbioHandleDiagramElement` returns true and that the attribute still splits into a single entry.